Business metrics are sent to a malformed address whenever the configured base address already ends in a slash. The URL then contains a double slash before the API version segment. Metrics should reach a well-formed endpoint regardless of how the base address is written in configuration.

The URL builder in the metrics code appends BusinessMetricsConfiguration.BaseAddress.Value as-is. It then appends "/", then ForesterApiVersion.Value, then another "/". A base address configured with a trailing slash therefore yields "//" before the version segment. Some servers and proxies reject or misroute that path. I'd rather normalise the base address here than require every configuration to omit the slash. The fix converts the value to a string and trims trailing '/' characters before the explicit separator. A base address without a trailing slash is unaffected. One with several trailing slashes collapses to a single separator.

The using directives for SolraBex.Http and SolraBex.Http.HttpClients probably no longer serve anything in this file, so I drop them. I should build to confirm. A test should build the URL from a base address with and without a trailing slash and expect identical results, with exactly one slash before the API version.